The weapon scripts carry dead code that makes the aiming and firing logic harder to read. The rotation routine computes an angle that nothing ever uses. The shooting routine builds a spread-adjusted euler vector that is never read, and it stores the bullet's travel direction in a variable called "angle". This cleanup should not change aiming or shooting behaviour at all.

In WeaponScript's rotation code, v1 is set to the left unit vector, and angle is computed as Vector2.Angle(v1, v2). Later, angle is overwritten with newAngleZ and never read again. Only v2 matters, because it feeds dirOld. I'll drop v1 and every assignment to angle, and keep v2, newAngleZ and the oldEulerAngleZ bookkeeping as they are. In FirearmScript's shooting routine, the euler vector is built from spreadX, spreadY and the transform's euler angles, then thrown away. The real direction is the muzzle position, jittered by the spread, minus the pivot position. That direction sits in a Vector2 named angle, which wrongly suggests degrees. I'll rename it bulletDir and update the one place that reads it, where the MoveScript's Direction is set from its normalized value.

Renaming and deleting dead locals is the whole fix. I won't rework the math, because the existing comment about the pivot-to-muzzle direction already describes the intended behaviour. The Random.Range calls for the spread stay in place, so the random sequence doesn't change. Other scripts in the project have the same kind of leftovers, such as unused locals, a duplicated assignment and a stray semicolon, and they probably get tidied in the same pass. A test should check that a shot with zero spread still moves the bullet along the normalized vector from the pivot to the spawn point.